A battle test clears the right side's defenders by walking every child of the "terrain" object and damaging any role whose king is not on the left. That depends on how units are placed in the scene hierarchy, so it may miss enemies or pick up unrelated objects. The test should instead remove exactly the enemies that the current level stages at its start, so it stays reliable.

Right now the test iterates the transforms under Commands.Find("terrain") and calls subHP(100000) on every IRole whose _king.isLeft is false. That ties the setup to scene layout. An enemy parented somewhere else survives and can skew the later HP check on the right king. The hierarchy walk also assumes "terrain" exists and holds the roles directly. What the test actually means is "kill the level's opening enemies", and the level config already describes those.

So I'll look up the current level's LevelConfigure through XMLConfigure using GameTmpConfigure's current level ID. For each StageItem in stageInfo[0], I'll kill every right-side unit of that item's type through the existing Units(false, type) helper. The helper should be checked to confirm it returns all live units of a type. Types that repeat across items are harmless, since the damage is simply applied again. The rest of the test stays as it is: spawn a warrior, click attack, wait, then read right.CurrHP.